The 3D view's alignment block mode has no working hover preview or first-face highlight. The visuals behind them are never created, so hovering or picking a face can fail instead of showing feedback. The view also needs to build against the service types its other parts now use.

In this part of the 3D view, `_previewFaceVisual`, `_previewFaceRect`, `_lastSelectedFaceVisual` and `_lastSelectedFaceHighlight` are readonly fields with no initializer. Nothing here assigns them. If no constructor does either, they stay null, and any alignment-mode code that sets their geometry or content throws. I could assign them in a constructor, but the class is now spread over several partial files and it is unclear which constructor runs. A field initializer of `new()` gives every construction path the same instances and keeps the fields readonly. I still need to check whether any constructor also assigns them, since that would silently replace these instances. I also need to confirm the two visuals are added to the viewport somewhere.

The `DaltaZo.Services` import is probably needed because this file now reaches types from that namespace through members the other partial parts define. A test should construct the view and check that the four fields are non-null. It should then enter alignment mode and hover a block face, and check that nothing throws and the preview visual has content.